The registration tests keep their own copies of the enabled-state check and the snackbar wait. Those copies are identical to the ones in SignInTests, and they reach into SignInTests by class name for account creation and Google sign-in. The duplication should go, so both test classes share one set of helpers and cannot drift apart.

SignInTests declares Enabled and WaitForSnackbar as private static helpers. Account and SignInWithGoogle are already reachable from outside the class, because the registration tests call them as SignInTests.Account() and SignInTests.SignInWithGoogle(...). The registration test class holds its own byte-for-byte copies of Enabled and WaitForSnackbar. If one copy changes, for example the snackbar failure message, the other silently diverges.

I'll make those two helpers internal in SignInTests. The registration file can then add a using static for SignInTests, delete its duplicates and drop the class-name qualification on Account and SignInWithGoogle. A shared static helper class would be cleaner, but SignInTests already acts as the host for Account, so widening visibility keeps the change small. There is one thing to watch. The registration class keeps its own Email, Text and Shown, and none of those names should collide with anything it now imports. Both classes still need to compile, and the registration tests should keep passing with the shared helpers.